When a viewer adds a comment to a shot, the same comment comes back over the network as a fresh deserialized object. The shot then holds it twice, and a removal sent as a separate copy fails to match it. A comment should be stored once and removable by its identity.

The only change is a new test in the training session tests. It calls Manager.NetworkedAddShotComment twice for the same shot. The first call passes the original Comment. The second passes a copy rebuilt through toJSON and Comment.FromJSON, which mimics the echo a viewer's comment gets back over the network. The test then expects shot.Comments to hold a single entry. After that, a NetworkedRemoveShotComment with yet another round-tripped copy has to empty the list. Because the copies are separate objects, the test only passes if adding and removing match comments by their id rather than by reference. Whether the add path deduplicates that way and the remove path looks entries up by id still needs a look in the Manager, Shot and Comment code. Any fix there belongs in those files, not in the test.

The test waits for a shot to exist and for session.pendingShots to drain, which avoids a race with in-flight shots. It builds the comment with the "Viewer" author, the "0" id and the default color. It pins down three things: the first add inserts the comment, the echo is a no-op, and removal works on an equal copy rather than the same instance.